When vacuum production is recorded, the line written to the Monitor feed starts with "Pvb", so anyone watching the monitor sees vacuum work reported as PVB work. Vacuum entries should be labelled "Vakum", with the rest of the line unchanged.

The vacuum production form builds its Monitor row in SQL by concatenating a fixed 'Pvb (' prefix with the user, work order, product code and the produced and scrap counts. That prefix looks copied from the PVB form and was never adjusted. The fix is simply to change the literal to 'Vakum (' and leave the rest of the concatenation alone. I could factor the prefix into a shared helper, but one literal in one query does not justify that. Other places in this form may build similar monitor text and probably need a look for the same leftover.

The existing test that presses EkleButon once checks the first Monitor row exactly. Its expected text has to become "Vakum (vak) - IE-1 / MRT-1 / Üretim ad. : 2 / Fire ad. : ". The trailing empty scrap value stays, which shows that a blank scrap count is still concatenated as-is. The same test should keep checking the two confirmation messages, the production counts "2" and "3", and the stock and queue quantities. That way the label change is pinned down without hiding any other regression.